Several custom controls offer appearance switches that designers set, but not all of them are honoured. MultiValueFader always paints its dark background and inner shadow even when DrawBackground is False. It also keeps showing stale content after Max changes until something else forces a repaint. GroupedListBox should likewise respect ShowItemButtons. These switches should actually change what is drawn. A changed Max should repaint once, and tests should guard this, including ShadowBox's DrawBevel.

Right now MultiValueFader.OnPaint fills the whole client rectangle with a near-black brush (30, 30, 30) and then calls GDITools.DrawInnerDropShadow, whatever _DrawBackground says. The Max setter only stores _Max, so the fader is not invalidated and keeps its old drawing. I'll wrap the fill and the shadow in an If _DrawBackground block, leaving the orientation-based drawing after it untouched, and call Me.Invalidate() in the Max setter. I prefer Invalidate to Refresh: it lets Windows coalesce the repaint into one WM_PAINT instead of painting synchronously on every assignment. GroupedListBox gets the same kind of guard on _ShowItemButtons, in both the hover and AlwaysShowButtonImage drawing paths and in the mouse hit test. With the buttons turned off, a click in the button's spot then counts as a click on the row.

For the fader test, I sample pixel (20, 2) near the top edge. With the background on it should differ from BackColor, and with it off it should equal BackColor. That assumes the fader's own drawing leaves that pixel alone at a 0.5 level, which probably holds but is worth checking. For Max, I show the control in a form, pump messages until the first paint, reset the counter, set Max = 2, pump again, and assert exactly one paint. For ShadowBox, I compare the bottom-edge pixel (60, 79) with DrawBevel on and off, and require the centre pixel (60, 40) to stay the same. SamePixels moves into the shared Lookup module so the ButtonMatrix and GroupedListBox tests can use it too.